On the picking results screen (APick, PickActForm), the navigator panel has no definition for the boxes it looks up by name. Its order, item, source and store boxes, with the names of the item and the two sections, have nothing to bind to. The picking lines list also lacks the store join. Picking results read that store to decide whether to show the design bar, so the bar is probably hidden or the lookup fails. The navigator should show and search a pick's fields and names, and the design bar should appear as it does on picking.

For APick with gNum up to 3, the definitions build the result panel (gNum 1) as a table panel over XPACT. The result list (2) and the navigator header (3) are plain table queries over XPACT and XPICK with alias p. The navigator therefore has only XPICK's own columns and no field list for the boxes PickActForm finds by name in the 165-280 range. It has no item NAME and no BNAME for the MOTO and HOKAN sections.

For gNum 3 I will extend the query. It joins XHEAD h on CODE and XSECT twice, as m on MOTO and k on HOKAN, and aliases the section names MOTONAME and HOKANNAME. Fields then declares PORDER, PEDA, CODE, NAME, MOTO, MOTONAME, HOKAN, HOKANNAME, SEIBAN, BEDA, LOTNAME and HID over XPICK and XHEAD. This mirrors what JPAct's navigator gets in the sibling definitions file, so the two forms stay alike. I use separate aliases m and k for the sections because XSECT is joined twice.

For gNum 0, PPick and APick both select p.*, h.NAME and PICKLOTS, but only PPick joins XSECT s2 on HOKAN, alongside the XITEM capacity join. The design bar code in DataEntryForm.6.cs around line 225 reads the store for picking results too. I will add the s2 join in the else branch rather than pull it out of the PPick branch, so PPick's join order with XITEM stays as it is. A test should open APick and type an order, then an item, into the navigator boxes, and check the list narrows the way the JPAct tests do. It should also confirm the navigator shows the item and section names and that the design bar is visible.